In the costume-crafting confirm dialog, the local holding the player's owned count of each material is called `num`. That reads like `material.num`, the required count, so it is easy to confuse the two. The owned count should have a clearly distinct name, matching the costume list item view, with no change in behaviour.

For each material, the loop looks up `MUGameManager.instance.ownUserData.items.AtId(material.itemId).have` and stores it in an int named `num`. It then passes that value to `SetHaveNeed` next to `material.num`. With two different counts both called "num" on one line, a reader can easily mix up owned and required. The costume list item view has the same pattern and gets the same fix. There it sits beside an existing `needNum`, so calling the owned count `haveNum` gives one naming scheme in both places.

This is a pure rename. The lookup, the `ToString` calls and the argument positions stay exactly as they are. I am not fixing anything else here. Whether `SetHaveNeed` expects the owned count first, given that `material.num` goes in the first slot, still needs a separate look. No new test is needed beyond checking that the dialog and list still show the same have/need values.